Several small helpers in this namespace misbehave. Reading a file fails if another process already has it open. Encoding HTML to base64 turns any non-ASCII character into "?". An image decoded from base64 can break once its backing stream is closed. Patient age computed from DOB can roll over a day or so before the actual birthday. Each should give the correct result.

The file reader calls File.Open with only FileMode.Open. That asks for read/write access and sharing that other writers may not allow, so it throws when the file is held elsewhere. We only read it, so I ask for FileAccess.Read and allow FileShare.ReadWrite. The HTML-to-base64 helper uses Encoding.ASCII, which replaces accented letters and symbols with "?". Switching to UTF8 keeps them. The decoder on the other side probably needs a look to confirm it also decodes UTF-8, and the similar helper in another file needs the same switch. The image helper stores Image.FromStream(ms) in img, then closes ms and returns img. GDI+ needs that stream alive for the image's whole life, so I copy the decoded image into a new Bitmap inside a using block, and closing the stream afterwards is fine.

For age, TotalDays / 365 ignores leap days. I compute the year difference from DateTime.Today and subtract one if the birthday hasn't arrived this year, comparing dtPatient.Date with today minus that many years. The age code in the other file gets the same fix. Tests should cover these cases: the day before a birthday, the birthday itself, and a Feb 29 DOB. They should also check a round trip of non-ASCII HTML, reading a file held open by another handle, and using the image after its stream is closed.